The plugin search and current-project code reports every failure with a vague error category. Trying to search while a data import is running is flagged as a business error, and a missing entity, projection, grouping, ordering or filter property, or a missing project id, is flagged as a configuration error. Callers cannot tell "this isn't allowed right now" apart from "the field you named doesn't exist". These failures should use a "not supported" category and a "field not found" category. The message texts stay as they are, so callers can react to the category without parsing strings.

Today the search path in this plugin manager throws HBSIPluginActionException in several places. If the in-memory data source has any rows, meaning an import is in progress, it throws with ErrorType.Business and "Searching is not supported during a data import". When the entity for searchDefinition.EntityName cannot be found, or when ServiceLocator.CPM.Model.GetProperty returns null for a projection, grouping, ordering or filter, it throws with ErrorType.Configuration. It uses the same category when a result row's id column is not a Guid. The current-project lookup also uses Configuration when the DynamicModel lacks the project id property or has it set to null.

The categories fit badly. Business suggests a rule in the data was broken. What actually happens is that a whole operation cannot run in the current state, so NotSupported is the honest label. Configuration reads as "the installation is set up wrong". In all but two of these cases, though, the code has gone looking for a named entity or property and not found it. FieldNotFound names that directly and lets a caller, perhaps a UI or a plugin host, react specifically, for example by telling the user which field is missing. Other files are being adjusted in the same sweep so their enum references match new names: Aggregate Avg, Min and Count, the ModelRelationshipType members, the tree NodeTypes, JoinType.RightOuterJoin and DocumentException's ChecksumMismatch. The ErrorType members I'm switching to probably come from a similar realignment, and I still need to confirm that NotSupported and FieldNotFound exist on ErrorType as I expect.

I'm only changing the category argument. Every message string stays exactly as it is, including the entity and property names it concatenates. I'm not adding new exception types or wrapping anything, because the existing exception already carries a category. Callers that catch HBSIPluginActionException keep working, and only code that switches on the category sees a difference. I will search for any code comparing against ErrorType.Configuration or ErrorType.Business for these paths, since that handling would silently stop matching.

Two cases stretch the FieldNotFound label. The "Id column in result is not a Guid" check is really about a wrong type in a column that does exist. The "project id isn't set" check is about a null value, not a missing property. I'm grouping them under FieldNotFound anyway because, from the caller's side, the field it needs is unusable. I'm treating this as deliberate, and if reviewers prefer a finer category for these two, that is easy to split later. The import guard still fires whenever inMemoryDataSource is non-null and has any element. A null or empty source still lets the search proceed, and none of that changes.

Beyond the call sites here, I need the whole solution to build against the renamed enums. Any serialization of ErrorType, such as error payloads sent to a client, probably changes its visible value too. I'll check whether the enum is serialized by name or by number so I know whether clients need telling.

Tests should pin each path to its category. A search during a populated import gives NotSupported. An unknown entity name gives FieldNotFound. Unknown projection, grouping, ordering and filter properties each give FieldNotFound. A non-Guid id value gives FieldNotFound. A DynamicModel without the project id key, and one where it is null, each give FieldNotFound. Each test should also assert the message text unchanged, so the category swap doesn't hide an accidental wording change.